The "RIMD details" command on a declaration's static analysis does nothing today. It is enabled when the declaration has RIMD details but runs a no-op. Clicking it should open a table operations overview window over the declaration's tables, and that window's title should name the declaration so several open windows can be told apart.

Today RimdDetailsCommand runs a converter that returns null, and its can-execute only checks that rimdDetails.Count is above zero. The constructor of ProceduralRimdWindowViewModel that the declaration's analysis calls sets up the filtered view over the results and calls UpdateRimdAllowances. It never sets a title. The declaration's reference probably resolves asynchronously, so the title cannot be computed inside the constructor. I start an F# async with FSharpAsync.StartImmediate, which runs on the calling UI thread up to its first await and comes back there, so setting the title needs no marshalling. I use the RimdWindowTitleRun closure, passing the view model both directly and through a FSharpRef. Blocking the constructor on the reference would freeze the UI, so I avoid that. If the reference never resolves, the title presumably stays at its default, which is probably worth a check.

Other pieces have to land alongside this. The command gets a real executeRimdDetails through ShowRimdOverview, and can-execute moves to CanShowRimdOverview. There is a new RimdOverviewWindow, a RimdOverview case in WindowService, and a TableName on RimdDetailViewModel for display. A test should check that the title ends up naming the declaration after the async completes, and that the command's can-execute still reflects whether the declaration has RIMD details.